The single-line quick-watch control in CyneRex.SyntaxEditor.CodeCreator.Controls resolves some names through short relative namespace imports and a partly qualified property type. These imports are ambiguous and fragile as namespaces get reorganized. Names should resolve unambiguously so the project keeps compiling cleanly.

Right now the control imports Resource and Types as bare relative namespaces, alongside MacrosEditor and CodeCreator.Args. Inside CyneRex.SyntaxEditor.CodeCreator.Controls, a bare Types binds to the nearest enclosing match, so CyneRex.SyntaxEditor.CodeCreator.Types would win over CyneRex.SyntaxEditor.Types. The SyntaxEditor property is declared as MacrosEditor.ZSyntaxEditor even though MacrosEditor is already imported. I think the relative lookup either hits the wrong Types or becomes ambiguous after related namespace moves elsewhere.

I'll fully qualify the Types import as CyneRex.SyntaxEditor.Types. I'll drop Resource, which this file probably no longer uses, though I still need to check that. I'll also shorten the property type to ZSyntaxEditor through the existing MacrosEditor import. A sibling file is switching to a using static on TextEditor, so that type probably exposes nested members now. That could bring names into scope that clash with ZSyntaxEditor, which I need to check. The build itself is the test: the control should compile with no ambiguous-reference errors, and the designer should still show the SyntaxEditor property under its category.